Callers that already hold a USB address object (vendor id, product id, serial number) cannot look up the device or ask it to show its location without unpacking the fields themselves. Separately, filling a USB node from a too-short reply buffer must fail cleanly with an error and leave the node untouched.

Today the USB lookup is driven by separate vendor id, product id and serial number arguments, with the device address returned through a ref byte. I want an overload of GetDeviceAddress that takes the OamS7USBAddress directly, so callers don't split it apart. The location request should take the same object and return 0 on success. In the test I build an address for the second device ("SN-2", 0x908, 0x4) and expect both calls to return 0.

FillUsbNode reads the device name, serial number and release bytes out of a buffer into the node and its remote station address. With a short buffer it could probably read past the end or half-write the node. I want it to check the length before touching anything and return OamInternalErrorCode.NoMoreLocalMemoryResource. The test feeds a 3-byte buffer after a good fill, then checks that the error code comes back and that DeviceNameInt is still "Prommer" and the serial is still "SN-1". Dataset tests elsewhere now use Record alone instead of RecordInt, so the callers of that path need a look too.